Two order-icon lookups in UIHelpers differ only by a trailing "2". One returns the framed "OrderIcon_*" sprites and the other the plain "Icon_*" sprites, and nothing in the names says which is which. Callers in character select, dungeon entry, inventory stats, the 3D card and the combo button have to guess. Give the plain-icon variant a name that says what it returns, with no change in behaviour.

UIHelpers has two parallel tables indexed by `(int)order`. `_orderNames` holds "OrderIcon_Storm" and the like, and `_orderNames2` holds "Icon_Storm" and the like. `GetOrderIcon` loads from the first through `GameCoreClient.GameAssetDatabase`, and `GetOrderIcon2` loads from the second. Both tables start with "Icon_Blank" and have seven entries, so the 0..6 bound noted in the comment above them covers both. The "2" suffix is the only problem. I'll rename the array and the method to describe the plain icon. The lookup and the asset names stay exactly as they are. I'm not merging the two methods behind a flag or parameter, because callers always know which style they want, and a flag would make every call site harder to read.

Because this is a rename of a public static method, every caller must be updated in the same change: ComboButton, UICharacterSelect, UIDungeonEnter, UIInventoryStats and UI3DCard's two element images. I'll search the project for any other uses, including string or reflection references, just in case. A test only needs to check that the renamed method returns the same sprite as before for each Order value.